In the asset loader's setup, the two event subscriptions for the load-succeeded and load-failed topics are held in locals named only by index. This makes it easy to mix up which one is which when passing them to the once-only wrapper. The names should say which topic each belongs to. Behaviour must not change.

Right now the method builds a succeed topic and a failed topic for the bundle name. It subscribes OnSucceed to the first through SubscribeAndStartCoroutine<AssetBundle,bool> and OnFailed to the second through Subscribe<string>. Each result goes into SubscribeEventOnce.Once so a later load of the same bundle by another loader does not call back here. The locals are sub0 and sub1. Nothing ties 0 to success or 1 to failure except reading the line above each. A reorder or copy-paste could hand the wrong subscription to Once, or wrap one twice, and it would still compile.

I'm renaming them to succeedSubscription and failedSubscription, which matches the existing succeedTopic and failedTopic. I'm keeping the order of subscribe, then Once, then the delayed StartCoroutine exactly as it is. The comments say both subscriptions must be in place before the delayed load can publish, and that still holds. The locals are scoped to this method, so nothing else needs to change. Any existing loader tests should pass unchanged: success invokes OnSucceed once, failure invokes OnFailed once, and a repeated publish on either topic is ignored.